GeoPointData can be built from a position alone, and the empty address that then gets attached happens silently. Every construction from a GeoPosition should state its address explicitly. The goal is that no caller ends up with a default address by accident.

Right now GeoPointData has a one-argument constructor taking a GeoPosition. It chains to the two-argument one with a fresh GeoAddress. Cast(UncastData) relies on it, building a position from the round-tripped string and passing only that. Having a shortcut that quietly supplies an empty address makes it easy to forget the address entirely. So I'm dropping the one-argument overload. Keeping it and just marking it obsolete would still let the silent default slip through.

With the overload gone, Cast has to pass new GeoAddress() itself. That keeps its behaviour identical: same position parsing, same empty address, just stated explicitly. The string-based constructor is untouched. Any other caller in the project that uses the position-only form will stop compiling, so I still need to search for those and decide what address each one should pass.

A test should check that Cast on a serialized point gives back the same position with an empty GeoAddress.